Calling the v16 UpdateItemInternal overload that takes a commitChanges flag has no effect when that flag is false: the item update is always committed. Callers that want to stage or preview an item update without committing cannot do so. The flag should be honoured.

This UpdateItemInternal overload accepts a commitChanges parameter but never reads it. It forwards to the final overload with a hard-coded true and a null tertiary-link array, so whatever the caller passes, the downstream overload is told to commit. The comment above the call even describes the literal true, which suggests this was a deliberate shortcut that now contradicts the signature. The fix is to pass commitChanges through in place of the literal and to update the comment so it states that the caller's value is forwarded. I leave the null tertiary-link argument as it is.

Callers that pass true behave exactly as before. Only callers passing false change, and I still need to check each call site of this overload to confirm none passes false while relying on the old always-commit behaviour. A test should call this overload with commitChanges false and assert that the final overload receives false and nothing is committed. A second case with true should confirm the commit still happens.